The WorkMode and ShikibetsuBango enums carry many alias members (Add, Edit, Sakujyo, JIDO14, SEIKYUU, _DummyData and others) that duplicate the canonical members. Callers mix the two naming schemes, which makes the code hard to follow. We want the aliases gone and every caller to use the canonical names.

In clsFormTorikomiErrorDetail, _workMode defaults to WorkMode.Add. The WorkMode setter maps Add and Edit to the "市町村番号" caption and Sakujyo to "都道府県等番号". These names are only aliases: Add and Edit equal J and L, and Sakujyo equals K. Once the aliases leave the enum, this file stops compiling. So I switch the default to WorkMode.J, make the setter's cases WorkMode.J, WorkMode.L and WorkMode.K, and update the comment to match. The underlying values stay the same, so the captions and the fall-through for other modes behave exactly as before.

The other callers need the same treatment: the forms that use JIDO14, CHUSEI and JIDO65, the key builder that uses SEIKYUU and the GENMEN names, and the confirmation form that uses the Japanese ShikibetsuBango aliases. One place needs care. The key builder forms its keys with ToString(), and the comment there describes a key such as M & "SEIKYUU" & C. After the switch, that key text becomes "J111", so anything that relies on the stored text probably needs a check. A test should pin down the caption for each of J, L and K, and confirm that the default mode is J.